When one PDF in a batch fails to convert (a bad file, an OCR error), the worker that hits it throws. The batch then never signals that it has finished, and the rest of the run is left hanging. Each failing file should be logged and shown as failed while the other files carry on. The chosen page range should be honoured for every output format, no temporary copies should be left behind, and only real successes should count.

Every output format (TeX, plain text, column-preserving text, OCR) needs the same handling around its own conversion step. It shows the item as Processing and, when TransferAllPagFlag is off, copies pages StartPage..EndPage into a temporary PDF with PdfHelper.CopyToTempPdf. It opens an Aspose Document from tempFilePath, converts it, and then records Success or Fail through mainWindow.ShowStatus. If any of these steps throws inside a worker, the exception escapes, and as I read it FinishSignal then never runs. So I'll put the whole sequence in one base-class method that takes the format-specific work as a delegate. Subclasses keep overriding TransferDocument and pass a lambda. That keeps the status, error and temp-file logic in one place instead of copying it into each format.

The try block has to cover CopyToTempPdf as well, since the copy can fail too. transSettings.transferSuccessCount goes up with Interlocked only after the conversion returns, because workers run in parallel. The Document sits in a using block so it is disposed before the finally deletes the temporary copy. The finally also resets tempFilePath to FilePath. Tests should check that a throwing conversion marks the item Fail, leaves the count unchanged, removes the temp file, and still lets the batch finish. A partial page range should produce output for those pages only.